The digit-only text converters clamp values to the UInt16 and Byte limits using the hard-coded literals 65535 and 255. The behaviour should stay exactly the same, but the limits should be tied to the target types. That way the intent is obvious and the bound cannot drift from the type it guards.

Today the UInt16 branch parses the text as a uint and returns (UInt16)65535 when parsing fails or the value exceeds 65535. The Byte branch does the same with 255. The comments explain why parsing as uint is enough. The text holds digits only, so a failed parse can only mean the value is beyond uint range, and that case clamps to the maximum too. The logic is sound. The problem is only the magic numbers and the casts that go with them.

I'll swap the literals for UInt16.MaxValue and Byte.MaxValue, both in the comparison and in the return. That also removes the casts. The constants promote cleanly to uint for the comparison, so the results do not change: a value equal to the maximum is still returned as-is, a larger one clamps, and an overflow clamps. The comments still read correctly. Existing tests should still pass at 65535, 65536, 255, 256 and a value past the uint range.